The date filter in the converter's wizard leaves out messages dated on the chosen end day, so a range of 1 to 3 May skips 3 May. Undated messages should fall back to their delivery day, but that only works under some cultures. Both ends of the range should be included, and the fallback should work whatever the culture.

Right now the "no date given" check compares dt.ToString() against the literal "01/01/0001 00:00:00". That string depends on the current culture. Under en-US, DateTime.MinValue prints differently, so the check fails, the fallback to msg.DeliveryTime.Date never runs, and undated messages are filtered against year 1. I'm comparing dt directly with DateTime.MinValue. That is culture-independent and says what the comment means. Parsing or formatting with the invariant culture would also work, but it keeps a string round-trip for no reason.

The end-date comparison uses DateTime.Compare(currentDate, endDate) with result < 0, so a message on the end day fails. Switching to <= 0 makes the end day inclusive, and I'm updating the comment to match. The existing test that expects 3 March to be rejected has to flip and be renamed. I'm also adding a test that calls MatchesFilters with DateTime.MinValue under en-US. It should match a message delivered on 2 March, which pins the culture-independent fallback.